The comments in the spawner script describe `player.isActive` as "the player is active". In practice that flag marks the boss phase, so readers misread when the last spawner keeps respawning and when spawners get destroyed. The comments should describe the real meaning so the logic is clear.

When a non-respawning spawner finishes, the code collects every object tagged "Spawner". If only one remains and `player.isActive` is false, it sets `respawn` to true and stays alive as a one-enemy respawner. Later the spawner destroys itself if `respawn` is false or `player.isActive` is true. The behaviour follows the flag correctly. The comments are what mislead: they gloss `player.isActive` as the player being active, but here it means the boss phase has started. So the last spawner keeps refilling until the boss phase begins.

I am only rewording the two comments. I could rename the field to something like `bossPhaseActive`, but it probably lives on another component and other scripts likely set or read it. A rename would need checking across the project, which is beyond a comment fix. No logic changes, so there is nothing new for a test to pin down.